The pre-pass export context calls into several shared helpers (error logging, the unique-id factory and its id-source kinds, display-mode sync state, and the export setting for linked files) through members whose names are meaningless strings of characters. Reading OnViewEnd, OnLinkBegin, OnLight or OnRPC means guessing what each call does and which id kind a handle is built from. Please give these members descriptive names and update this file to use them, with no change in export behaviour, handle values, or logged messages, so the code can be reviewed and maintained.

Right now the export context works, but almost every call it makes into shared code goes through an unclear identifier. Every catch block logs through Diagnostics.ErrorLogger.eGxXn72Co1 with a context string such as "MooPrePassExportContext:OnViewEnd". OnViewEnd decides whether a view counts as exported by comparing displayMode.H2cHwTdrMM() against DisplayMode.oSBmpjg2wKxagboSPV1.uWHJgslpVrMgJdNk3YUX. Handles for views, links, lights and RPC nodes come from UniqueIdFactory.L4FX1PmM6q().MOuXFxs44B, and each picks one of four IdSource members with equally opaque names. OnLinkEnd and IsLinkExportEnabled both gate on settings.wTBgBZpInL(). Nothing here is broken. The problem is that nobody can tell from the call site what is being checked or built.

Going by how they are used, I can work out what each one means. The logger takes a context string and an exception, so it is an exception logger. The factory method is static, returns the shared factory, and is then asked for a long built from a source kind, an element id and an index, so it is a singleton accessor plus a handle builder. The four source kinds line up with where they are used: a view in OnViewEnd, a link in OnLinkBegin, a light in OnLight, an RPC in OnRPC. The display-mode call returns a state that is compared with one enum value, and when it matches, the code walks hiddenCameraIds. That reads as a sync state being Synchronized. The settings getter guards link handling, so it reports whether linked files are included. I'll name them LogException, GetInstance, BuildHandle, IdSource.View/Link/Light/Rpc, GetSyncState with SyncState.Synchronized, and GetIncludeLinkedFiles.

I could leave the members alone and add readable wrappers. This file already leans that way with small static helpers like GetIdFactory, CreateUniqueId and IsLinkExportEnabled. But wrappers would leave the unclear names in the declarations and at every other call site, and they would add another layer to an already indirect file. Renaming the members themselves fixes the problem in one place. The existing helpers stay and simply call the new names. The same clean-up is happening in the files around this one, where namespaces, a GUID factory and the light scene objects are being renamed or tidied, so doing it here keeps the code base consistent.

Behaviour has to stay exactly the same, and the handles are what I have to watch most. BuildHandle's output is used as the key in exportedNames. If renaming the IdSource members changed their underlying values, say through reordering implicitly numbered members, every handle would shift and the names would stop matching up with later export passes. So I will rename the members in place and keep their order and any explicit values. The SyncState comparison must still test the same member. The logged context strings do not change, so existing log searches keep working.

The declarations need to change alongside this file: ErrorLogger, UniqueIdFactory and its IdSource enum, DisplayMode and its nested state enum, and ExportSettings. Every other caller of those members needs updating too, or the build breaks. The compiler will find those callers for me, but I still need to look through the rest of the project for any string-based or reflective access that it would not catch.

For a test, the build succeeding is the first check, since a rename mistake shows up as a compile error. Beyond that, I want a test that pins down the handle BuildHandle returns for each of the four source kinds with a fixed id and index, compared with the values before the rename. I also want a check that a pre-pass over a model with a synchronized view, a link, a light and an RPC fills exportedNames with the same keys and names as before.